DaliSessionDeployCommand still defaults to DaliLine.NotUsed and DaliDeployType.All. These defaults do not match the DALI defaults used by the command service and its interface. A deploy built without explicit arguments should target both lines with a full deploy (DaliLine.BOTH, DaliDeployType.FULL), so every entry point behaves the same way.

The constructor currently defaults line to DaliLine.NotUsed and type to DaliDeployType.All. The wider DALI code names the same defaults in different ways. The interface uses DaliLine.all with DaliDeployType.all, and the service uses DaliLine.Unset with DaliDeployType.AllDevices. All of these are being moved to DaliLine.BOTH and DaliDeployType.FULL, and the exec modes move to EXEC or AUTO. If the command keeps the old member names, it probably stops compiling against the reworked DaliConstants, or it quietly disagrees with SendDaliDeployCommandAsync. I will use the same BOTH/FULL pair the service uses rather than invent a mapping, so that one default means one thing everywhere.

BOTH now replaces NotUsed as the line value that DaliRemoveManyCommand and DaliWinkEcgOnCommand reject. I still need to check that nothing in this constructor, the Line setter, or the code that builds the command text treats its new default as invalid. I also need to check how the rest of the constructor, beyond what is covered here, turns line and type into text. A test should build the command with only a session identifier and a network address. It should then confirm that Line is BOTH, Type is FULL, and the command text matches what the service sends by default.